A Client that leaves, for example after paying and moving on to the next guest, stays subscribed to LevelObjectEvent through one of its handlers. The event manager keeps a dangling listener that targets a destroyed Client. A departed guest should leave no Client listener on that event.

Client registers more than one handler for LevelObjectEvent. At least OnLevelObjectState and CurrentState are used as listeners. Both teardown paths, the cleanup block that also releases mySelfResource and the second method that unsubscribes, remove OnTaskCheck and OnLevelObjectState but never CurrentState. So after the guest is destroyed, the event manager's delegate for LevelObjectEvent probably still holds a method bound to that Client. The next LevelObjectEvent could then call into a dead MonoBehaviour and throw. The fix is to add the matching RemoveEventListener call for CurrentState in both places, next to the existing ones, using the same null-conditional Instance access so it still works when the manager is already gone during scene unload.

A test should pin this down. It plays a guest through payment and StateNextClient. Then it checks that no entry in the invocation list for LevelObjectEvent in the manager's listener table has a Client as its Target, and that no exceptions were logged.